Several style tests hide gaps in the theme. Before checking a state brush, each test puts that brush into the window's resources by hand: the picker accept button's text brush, the navigation back button's background and its pointer-over foreground and background, menu item backgrounds, the menu flyout separator line, calendar today, the window page background, and the command bar overflow and separator brushes. A real app that uses the theme gets nothing for those keys, so rows stay unpainted and the area beside a glyph or label can't be clicked. The theme itself should supply these brushes, and the tests should prove that it does.

At present the back button test puts brushes into window.Resources for NavigationViewBackButtonBackground, NavigationViewButtonBackgroundPointerOver and NavigationViewButtonForegroundPointerOver. It then moves the mouse to the centre of the button and checks that the Root border turned red and the icon turned blue. The picker test does the same with TextFillColorPrimaryBrush set to green. Those checks only show that the template looks up the right key. They say nothing about the theme, and a comment in the test admits it: "The theme does not hold the back button's state brushes: the app gives them." The menu, calendar, window and command bar tests use the same trick.

So the real gap is in the style definitions: these keys are missing. Setting them in tests papers over it. What worries me most is the back button. Without a background brush, the Root border has a null Background. Hit testing then passes through everything except the glyph, so a click in the corner of the 40 by 36 button does nothing. Adding the keys to the built styles fixes both problems. That covers normal, hover, pressed, disabled and BuildStyles5, because the test runs through all of those sets. Defining the keys once, in one shared place, would leave less to drift. I still need to check where each builder takes its resources from. The theme work lives elsewhere. Here I only rewrite the tests so they stop supplying the keys.

The tests should compare against button.FindResource(key) and not a fixed colour. That ties the check to whatever the theme gives, and it catches a missing key: if the key is missing, FindResource probably returns the unset marker, which can never be the same object as a real brush. I also want the resting Root background to equal NavigationViewBackButtonBackground before any pointer input, so a null at rest fails the test.

For the back button, the pointer must land beside the glyph and not on it. Going through the centre hits the FontIcon and hides a transparent root that is really null. I'll translate the point (3,3) into window coordinates, move there, and expect the PointerOver brushes on both the root and the icon. Then I press and expect NavigationViewButtonBackgroundPressed, release, and count exactly one Click. The count shows the corner really takes input, and it covers the pressed key as well.

The picker test keeps its pointer-over check on ContentPresenter, but its foreground now has to equal picker.FindResource("TextFillColorPrimaryBrush"), since the theme now supplies it. The rename to BackButtonShowsItsGlyphRecoloursRootAndTakesClicksBesideIt states the wider claim. The glyph check, the 40 by 36 size and the visibility checks stay as they are.